The metadata migration choice made in the transfer configuration is lost when a job is built from it. Both freshly created jobs and jobs updated from the configuration drop the setting. Users who ask for metadata to be migrated should get it.

In this view model, a job's settings are copied from `configVM` at two places. One is the object initializer that builds a new job. The other assigns fields one by one onto `uploadJob` when a job is set up from the configuration. Each path copies `MigrateOwnership`, `MigrateUsersPermission` and `MigrateGroupsPermission`, but neither copies `MigrateMetadata`. The job therefore keeps whatever default it has, whatever the user chose. The fix is to copy `MigrateMetadata` alongside the other permission flags in both places. I patch both instead of only one because both paths exist and each must carry the choice.

I still need to check a few things elsewhere. The job type and `configVM` should both expose `MigrateMetadata`. Scheduled or recurrent jobs should persist it. Anything else that copies these flags should get the same line. A test should build a job through each path with `MigrateMetadata` set to true and then to false, and assert that the job carries that exact value.